Several front-end files import both Mosaik.UI and Tesserae.UI as static usings. Calls such as Section, Defer and HubStack then become ambiguous or resolve to the wrong helper, which breaks or muddles the build. Every call should resolve to exactly one intended UI helper.

This feeds view opens both Tesserae.SectionStackExtensions and Tesserae.UI statically, alongside Mosaik.UI. It then calls bare Section(...) and Defer(...) around HubStack. With two static UI classes in scope, overloads can collide. That risk grows as Mosaik.UI gains helpers, such as a new HubStack overload that takes a single title command. So I am dropping the static Tesserae.UI import across these files rather than renaming helpers in Mosaik.UI.

Here I qualify the two Tesserae calls explicitly as SectionStackExtensions.Section and Tesserae.UI.Defer. HubStack and SpaceCommandIcon stay unqualified and resolve through Mosaik.UI. Other files need the same treatment: drop the static import and qualify the remaining Tesserae calls, for example StopEvent and IsMounted. The Defer lambda body probably uses other bare Tesserae helpers, and those still need a look. The real check is that the project compiles with no ambiguity errors. The feeds hub should still render with its "#/spaces/feeds" link, its "#/" back route and the RSS manage icon.